The EntityType enum in the GIS SDK mixes plural and category-style member names (Nodes, Lines, Inspections, PipeMeasurements) with singular ones (Inspection), so lookups in different files refer to the same kinds of objects by different names. The SDK should use one consistent set of names, such as Node, Section, SectionInspection and SectionMeasurement, everywhere. This keeps lookups readable and keeps callers matching the names the SDK exposes.

In this model file, the measurement-to-section resolution asks GetGisObject for the inspection with EntityType.Inspection. The lateral-connection lookup collects the parent section's inspection ids with GetGisObjects(EntityType.Inspection, parentSection.Id). Elsewhere the same kind of object is requested as EntityType.Inspections, sections as Lines, and nodes as Nodes. The enum is moving to singular, domain-named members, so both of these calls switch to EntityType.SectionInspection. The Section lookup here already uses EntityType.Section and needs no edit. The logic around the calls, the null early-returns, the HashSet of inspection ids and the FirstOrDefault match on CONNodeReference all stay as they are.

The other call sites change in the same pass. That covers the pk and shape field dictionaries in ModifyAllShapes, the section, lateral and node filters, the lateral-linking feature and the SelectedEntityEventArgs in VxConnector. The rename has to be complete: any missed reference to a removed member will probably fail to compile, and a value that maps to a different integer would silently miss objects. A test should resolve a measurement through its inspection to its section, and should find an upstream lateral observation under a parent section's inspection.